The J1939 device connection no longer fits the updated device-connection contract. The connection-type values have been renamed, so the J1939 connection must now report the CAN type, and the base connection now expects open-state, open, read, raw-byte send, receiver start and filter registration members that this class does not provide. I want the J1939 connection to meet that contract again. Callers should be able to push raw bytes over J1939 the same way they send packets, and should get sensible behaviour from the other members rather than a build break.

Today the class sets `ConnectionType` to `DeviceConnectionType.J1939` in its constructor, and its only send path is `Send(Packet)`. That method pulls `GetCompletePortion()` from the packet and builds a message with one protocol byte in front of the payload. The enum has been reworked across the project: the J1939 manager moves to `CAN`, the multi-link manager to `Many`, Wi-Fi to `TCP`. So this constructor has to use `CAN` too. The base connection probably now declares `IsOpened`, `Open`, `Read`, `Send(byte[])`, `StartReceiver` and the filter methods as members every connection must override. The serial connection is gaining a `Read` override at the same time, which fits that.

I don't want a second copy of the framing code for raw bytes. So I'm moving the protocol-byte framing into a private `Send(ArraySegment<byte>?)`. `Send(Packet)` passes `data?.GetCompletePortion()` to it, and `Send(byte[])` wraps the array in a segment. A null input on either path reaches the helper as a null segment, so it skips the framing block and keeps whatever the existing null path returns. That is probably false, which needs a check.

The other members follow from how J1939 works here. The shared client is already on the bus, so `Open` just returns true and `IsOpened` is true until disposed. Packets come in through the enumerator, so `StartReceiver` does nothing. `Read` throws `NotImplementedException`, as in serial. The filter methods log a warning and do not throw, so shared code that registers filters on every connection keeps running. Tests should pin down that `Send(byte[])` and `Send(Packet)` with the same bytes hand the client the same framed message, that null input does not throw, that `ConnectionType` is `CAN`, and that `IsOpened` turns false after disposal.